C# code that uses this data contract has no clean way to read or write its parm accessors: LocationId, Street, StateId, PersonalRecordType, LocationRecId, CountryRegionCode and Description. The only public form takes the value together with a trailing "use default" flag and is marked as not browsable. A C# caller must either know to pass that flag explicitly or risk a set that silently does nothing. Callers should be able to write plain `parmStreet()` to read and `parmStreet(value)` to write, with X++ semantics preserved, matching the other location and course contracts.

Each accessor on this contract currently exists as one method carrying both the value and a `_useDefault` flag. It is tagged with `OptionalParameterGeneratedMethodAttribute`, `EditorBrowsable(EditorBrowsableState.Never)` and `DebuggerHidden`. In the sibling contracts the same generated shape declares both parameters as `[In, Optional]`, with the flag defaulting to true, so this class is probably built the same way. From X++ that is exactly how the parm pattern should behave. From C# it is awkward: the member does not appear in IntelliSense, and optional-parameter defaulting works against the caller.

The real trap is a call like `parmStreet("Main")`. C# fills the omitted flag with its default of true. The generated body probably treats true as "no argument was supplied" and just returns the current field, so the assignment is quietly dropped. Reading with `parmStreet()` happens to work, but only by accident of the same defaulting. I want both intents to be explicit and visible.

My plan is two small public overloads per accessor. The parameterless one calls the existing method with `default(T)` and `true`. The single-argument one passes the value through with `false`. C# overload resolution prefers a candidate that needs no omitted optional arguments, so `parmStreet()` and `parmStreet(x)` bind to the new overloads rather than the generated one. The types follow the existing signatures: string for most, long for `parmLocationRecId`, and `MPPersonalInfoEssRecordType` for `parmPersonalRecordType`. I mark them `DebuggerHidden`, matching the generated method they call.

I considered two alternatives. Changing the generated method's default to false would break X++ semantics. Making it browsable would still leave the silent-drop behaviour in place. Thin forwarding wrappers change nothing about the existing contract or its serialization attributes. I keep the wrappers non-virtual and route them through the existing method, which in the sibling contracts is virtual, so any override of it would still be honoured.

Some edge cases need care. A caller who deliberately sets an empty or null string, zero for `parmLocationRecId`, or the enum's default value must still get an actual assignment, because the one-argument overload always passes false. The getter must never mutate state. The placeholder `default(T)` only matters alongside true, where it should be ignored. Other contracts in this area need the same treatment with the same pattern: the allowed-attendance-locations contract (location type, location id, account number, name, location name, latitude, longitude) and the course location contract (course location id, description). Their remaining parm methods still need a look to confirm nothing is missed.

Tests should pin down four things. Setting through the one-argument overload and reading through the parameterless one round-trips the value for each accessor. This includes edge values such as an empty string, 0 for `parmLocationRecId`, and the enum default. Calling the getter repeatedly never changes the stored value. A compile-level check should confirm that `parmX(value)` binds to the new overload and not to the generated one with its flag defaulted to true.